The cmdlet classes in the NSX policy SDK declare their cmdlet attribute with short, unqualified names. Other attributes beside them are sometimes fully qualified and sometimes not. Make these declarations use fully qualified names, so each one resolves unambiguously whatever usings or same-named types are in scope.

Right now InvokeGlobalInfraGetRouteMap carries [Cmdlet(VerbsLifecycle.Invoke, "GlobalInfraGetRouteMap")]. That short form only resolves to the PowerShell attribute if System.Management.Automation is imported and nothing else in scope is named Cmdlet or VerbsLifecycle. The same class already spells out System.Management.Automation.PSCmdlet and the OutputType attribute in full, so the file is inconsistent. A type named Cmdlet somewhere in the EvteTo namespaces could quietly break or redirect the attribute.

I'll write System.Management.Automation.CmdletAttribute and System.Management.Automation.VerbsLifecycle.Invoke in full. The verb and noun stay as they are, so the exposed command name Invoke-GlobalInfraGetRouteMap does not change. I'm not adding an alias or reshuffling usings, because the other cmdlet files need the same one-line edit and that edit is easy to apply the same way everywhere. A test should check that the module still exports each command with the same verb and noun. The import of System.Management.Automation may now be unneeded, but I still need to look at that.